The bow weapon no longer compiles: its two automatic returns to IDLE, after FIRE and after CANCELCHARGING, pass an option that the transition metadata no longer recognises. The project should build again, and the bow should still drop back to idle on its own after firing or cancelling a charge.

Right now NewWeapon_Bow builds its transitions in GetTransitions. It passes an always-true criterion to both FIRE→IDLE and CANCELCHARGING→IDLE and tags each with `instant: true`. The other animated objects do the same kind of thing under different names: IronMaiden uses `backwardPlayReseted` and the Askard tentacle uses `isAutoStateChange`. The transition metadata now takes a single `leaveTrigger` option for these automatic exits, so the old named argument no longer binds. I am not inventing a bow-specific workaround. I am moving the bow onto the same `leaveTrigger: true` flag the other callers are switching to, so every "leave this state when its animation is done" case reads the same way.

The criteria and the other three transitions stay as they are. The one thing I can't be sure of is whether `leaveTrigger` waits for the FIRE or CANCELCHARGING animation to finish, where `instant` may have jumped straight away. That timing should be checked in play. A test should pin down that a full charge→fire cycle and a charge→release cancel both end in IDLE, and that a new attack press starts charging again. Other remaining uses of the old option names across the project still need a search.